Two behaviours of the algo host have no tests. First, when an indicator throws while calculating, the failure should show up in the log with the indicator's name, the exception type and its message, and the host should keep running and still stop cleanly. Second, the SeaWave strategy should not open a new position just because some other position on the same account opened and closed; it should wait until its own position closes. Both need regression tests so neither behaviour silently breaks.

The runner test class already drives an `AlgoRunner` against the fake server and a log, and each test ends with `runner.Stop()`. Nothing pins what happens when an indicator's `Calculate` throws, and nothing checks that SeaWave only tracks its own position. Only tests change here. The production code probably already behaves this way, but I still need to check the exact log wording and SeaWave's position tracking before I rely on them.

For the indicator case I use a small nested `FailingIndicator` whose `Calculate` throws `InvalidOperationException("no bars")`. The test waits until the log holds "FailingIndicator could not calculate: InvalidOperationException: no bars". It then stops the runner and asserts that `Stopped` completes within 10000 ms. That proves the exception was reported rather than killing the host's loop. It also proves the loop is still alive enough to shut down.

For SeaWave I first build forty rising bars, each a move of 20 followed by `CloseBars`, so the close is above the parabolic SAR and the RSI is above 50. I take the defaults via `ScriptParameters.SetDefaults` and set `RSI_price` to Close. One tick should produce exactly one buy position. Next I open a sell through the same provider and close it. A strategy that treats any position closing as its own would then enter again on the next tick. That would leave either a second position or a different one. After the tick I post a marker with `runner.Post` and wait for it, so the tick has surely been processed on the runner's thread. This is more reliable than sleeping alone, though I keep short sleeps around it for any follow-up work. The assertion is `Assert.Same(own, ...Single())`: still exactly one position, and the same object as before.